Gamepads do nothing in the game. The input layer reads only the keyboard and the touch buttons, and `shouldAssignPad` never becomes true because no pad slot ever counts as connected. A player who has a controller cannot use it to navigate menus, confirm, cancel, pause or fight. Connected pads should work: they should drive menus, fill the player slots of a mode such as VS PLAYER, and move the fighters in battle. When too few pads are connected, the pad screen should say so, and backing out of it should leave the player on the main menu.

Today the input layer merges key bindings with `GetTouchInput` for the battle word and for `IsCommandPressing`. Submit, cancel and pause come only from fixed key sets and the attack keys. `shouldAssignPad` is documented as never true. The current test follows from this: it checks that with no pad the modes start unassigned, and that a manually started `StartPadAssign` shows "CONNECT A CONTROLLER" and reports failure when Escape is pressed. The one root cause is that no Gamepad device is ever read.

I plan to feed pads into the existing entry points rather than build a separate pad path. A per-player pad read gets ORed into the battle word and into `IsCommandPressing`. South confirms, east cancels and start pauses, and the UI left and right repeat also accepts the dpad and the left stick. That way every menu and the fighter logic work with pads without further changes. `shouldAssignPad` will mean that a pad is connected and the pads have not been assigned since the title opened. I still need to check the main menu and pad-assign controller for how they count pads against a mode's player count.

The test should pin down the real flow instead of calling `StartPadAssign` directly. With one pad, pressing south on VS PLAYER should show "CONNECT TWO CONTROLLERS". Pad 1's east should close that screen, keep scene 1 active and leave `isPadAssigned` false. With two pads, the menu should show the 2P controller icon, and south on pad 1 should reach scene 2 with pads assigned. Holding pad 2's dpad left for 10 frames should move fighter2 by exactly 10 × 500. That checks that pad 2 maps to player 2 and not player 1.